The window manager and the types it uses are hard to read because the names say nothing. Windows are Phase1 to Phase6 (Phase1 is the message box, Phase6 the buff overlay), layers are Tier0 to Tier2, back modes are Kind0 to Kind3, and WindowData fields carry names like Connection, ConfigData, Buffer and IsConnected that don't match what they hold. Anyone reading ShowMessageBox or the back-sequence logic has to keep a mental lookup table. The window IDs, layers, back modes and data fields should read for what they are, with no change in behaviour.

The manager works, but nearly every identifier is opaque. RegisterWindowTypes registers Phase1 through Phase6. The message box helpers all load Phase1. ShowUIBuff loads Phase6, and LoadWindowCore special-cases Phase6 so it can be loaded while already shown. GetTargetRoot maps Tier1 to the fixed root, Tier0 to the normal root and Tier2 to the pop-up root. The back-sequence code branches on Connection being Kind2 or Kind3 and on ConfigData being Tier1. The fault is purely naming: the code hides what it does, and it is easy to pass the wrong Phase or Kind.

I will rename the enum members in place and keep their order. WindowId becomes None, MessageBox, Home, Draw, Setup, Policy, Buff. The first three WindowLayer members become Normal, Fixed and PopUp. The first four BackMode members become DoNothing, HideOther, NeedBack and NoNeedBack. Keeping the order leaves the underlying integers unchanged, so values already stored as ints in prefabs or scenes still mean the same thing. Reordering or adding explicit values would be a riskier change. Tier3 and above and Kind4 and above have no clear meaning in this code, so I leave them as they are rather than guess.

The WindowData fields get names that match their use. Connection becomes BackMode, ConfigData becomes Layer, Buffer becomes RecycleMode, and IsConnected becomes ClearsBackSequence, because all it does in ShowWindow is trigger ClearBackSequence. A field called BackMode of type BackMode is legal C#, and it reads naturally at call sites like windowData.BackMode == BackMode.NeedBack. One thing still needs a look: these fields are probably serialized on the window prefabs. A plain rename could drop their stored values, so I need to check how WindowData is serialized and whether the old names must be kept as aliases.

In the manager itself, m_managedWindowCount becomes m_managedWindowMask. It is reset and then filled by AddWindowInControl, which probably ORs bits in rather than counting, but I should confirm that against the declaration and AddWindowInControl. I'll also rename the locals: wd becomes backData, wlist becomes windowHistory, and UIRoot becomes parentRoot so it no longer looks like a type name. I'll drop the redundant "as GameObject" casts after the generic Resources.Load and Instantiate calls. In the two-button and one-button ShowMessageBox overloads, ResetWindow will be called on the already-cast msg_win. The check on the "UIBuff(Clone)" name stays exactly as it is.

Every other place that uses these names has to follow: the enum file, WindowRegistry's prefab-name dictionary, the base window's button delegate (ButtonHandler2 becomes plain ButtonHandler, since nothing else takes that name), and the tests, which set windowData.Connection and query Phase IDs. Any other scripts that reference Phase or Kind values need updating in the same pass, or the project won't compile.

The existing window tests are the right guard, rewritten to use the new names. They should still pin down four things. Setup opens under UINormalWindowRoot and reopens as the same instance. A HideOther window hides Draw, and ReturnWindow brings Draw back once and only once. The message box closes from its centre, right and close buttons and passes the clicked object to its callbacks. Policy shows on first run only. Since behaviour must not change, these need to pass with only renamed identifiers, not changed expectations.